Several private method names in the serial-port tool are misspelled, including the language switcher and English-language helper (LangeuageSetting, ChangeEnligsh), InitDataGirdView, GetHarewareInfo, ClosedCOM, RealIimeStorageData and GettimeStamp. These typos make the code harder to search and read. They should be spelled correctly everywhere, with behaviour unchanged.

In this file the config loader reads the language value from the ini and passes it to LangeuageSetting. That method ticks the matching menu item and then switches on the number. Case 0 calls ChangeChinese, case 1 and default call ChangeEnligsh, and case 2 calls AutoLanguage. The names are simply misspelled, and the same kind of typo shows up across the form's partial files. So I'm doing a pure rename pass, not a logic change. Here I rename the method and its one call site to LanguageSetting, and point both switch branches at ChangeEnglish.

ChangeEnglish is defined elsewhere, so its declaration has to be renamed in the same pass, or the build breaks. The other misspellings go in the same sweep: InitDataGridView, GetHardwareInfo, CloseCOM, RealTimeStorageData, GetTimeStamp. I also rename the Load and click handlers, which means updating the designer's event wiring and the comments that mention the old names. I'll grep for each old name so no caller or comment is left behind. There's no new behaviour to test. A clean build, plus a quick check that each language setting still switches correctly, is enough.